The friend screens, PresentPanel among them, convert a player's career to a plain int every time they ask PlayerCareer for a head icon or a career icon. The call sites should pass the career value as it is, with the same icons as today, across every friend panel.

In PresentPanel.InitFriend, and in the matching rows of the other friend panels, the code reads info.m_base.m_simple.m_career or another m_career field. It casts that value with (int) before passing it to PlayerCareer.SetHeadIcon and PlayerCareer.GetCareerIcon. Probably those two helpers are being changed to take the career in its own type. Once that happens, the int cast no longer fits the signature, or it needs a conversion back inside the helper. I could leave the casts and add int overloads, but that keeps two entry points that could drift apart. I would rather drop the cast at each call, and that makes the compiler flag every caller.

PresentPanel has two such calls in InitFriend, one for headIcon and one for the Carrer sprite. The same edit has to reach every other caller: NewCommendFriend, NewFriendsListComponent, NewFriendsPanel, PushFriendPanel, and probably more. I still need to grep for any (int) cast on m_career that is left.

The arguments around the career stay as they are: race, sex, head and the true flag. A test should check, for each career value, that the head sprite and the career sprite names match what the int path produced before. It should include the gray-head case where m_code is 0.